The dialog tests leave two gaps. Nothing checks that a refused ladder program name leaves the stored program name unchanged. Nothing covers the constant-setting window: an out-of-range constant should be refused with a message, and a valid one should be kept once the window closes. The dialog tests also build their contact-and-coil ladder on the top row of the sheet. The other suites are moving their ladders one row down, so these tests should follow and keep the same layout as the rest of the suite.

The program-name test already checks the user-facing side. It opens LadderProgramNameToolStripMenuItem, expects a message containing "1 to 8 characters", and expects the accepted value to still read "LAD 01". What it does not check is the data behind the dialog. If the dialog showed the old name but the bad one had already been written into ed.Lad.LadderData.ProgramName, the test would still pass. I'll add one assertion that ProgramName is still "LAD 01" after the refusal.

Constants get a new test, because their dialog has no coverage at all. The path goes through ConstantSettingToolStripMenuItem. The window opens as an MDI child of the host rather than as a modal dialog, so the OnDialog hook that the other tests use doesn't fit. Instead I'll find the form by its type name, ConstValueSetForm, among ed.Host.MdiChildren and pull out its GridConstValue grid.

The test first asserts that the grid has 30 rows, which pins down how many constant registers the window exposes. Then it types into the first cell the way a user would. It calls BeginEdit, writes into the editing control, and moves the current cell to the next row so the cell validates. It does this twice: first with 99999, which should be out of range, then with 123. Once the form is closed and events are pumped, the test expects a message containing "out of range" and expects ConstRegister(0).Data to be 123.0.

That order covers the edge I care about. A refused entry must not stick in the grid, and it must not block a later valid entry in the same cell. It also shows that the values are in the ladder data once the window is closed. I'm not pinning the exact upper bound of the range. 99999 only needs to be outside it, and 123 inside it.

The rest of the file moves the ladder down one row, matching the other suites. ContactAndCoil now builds at row 1 for the replace, print and save tests, and at row 3 instead of 2 for the find test. The assertions follow that. Replacement checks CellInfo(1, 0), and the save-and-reload test reads the contact name from CellInfo(1, 0) and the coil command 54 from CellInfo(1, 10). The compile tests show why this matters: a reverse-compiled ladder comes back starting at row 0, while the editor's own copy is compared one row further down. Row 0 is therefore probably handled specially on the sheet, and building there could hide or distort what these tests are meant to see. I haven't confirmed exactly what makes row 0 different, and that still needs a look.

A few things still need checking. The find test reads back a found position, and its expected value has to match the new row 3. ContactAndCoil takes the row as its argument, so I don't expect any helper change. The printing test only draws the page, so moving the row should change nothing it asserts. Finally, the constant test depends on Application.DoEvents to let validation and the close run, so it has to run on the same UI thread as the other form-driven tests.